Once enough players have joined and left a room, new players are refused with "room_full" even though seats are free. A seat someone gives up should become free again, however many players have come and gone. A dropped player's character must still be cleaned up.

The admission registry keeps every binding it has ever made. Its fresh-admission check rejects a join once the dictionary holds 32 entries, even when every old entry is disconnected and past its grace period. I am making fresh admission drop bindings that are disconnected and whose GraceUntil has passed. That has a side effect here. The host loop despawns a retained social player only when registry.Find returns a binding matching { Connected: false } whose grace is over. Once the registry purges that binding, Find probably returns null, the pattern fails, and the character would stay in the world forever.

So the despawn condition has to treat a missing binding the same as an expired one. Because left can be null in that case, I remove the entry from bodies by kept.AuthoritativeActorId rather than left.Actor. That key is probably the same actor id, but it still needs a check. A connected binding, or one still inside its grace, must keep its character. The registry test should cycle one more than 32 fresh players through a two-seat room, with each one forfeiting, and assert that every admission succeeds.